Two planarity-related tool responses claim a graph is planar without proof. When the Kuratowski search finds nothing, the reason text says "Graph is planar". The crossing-number lower bound reports isPlanar true whenever the bound is zero. Responses should only assert what the computation establishes.

The crossing-number response sets isPlanar to LowerBound == 0. A zero bound proves nothing. The stated formula, cr(G) ≥ |E|³ / (64|V|²), only applies for |E| ≥ 4|V|, so sparse non-planar graphs also get zero. I'll make isPlanar false when the bound is positive, since a positive bound proves crossings exist, and null otherwise, meaning undecided. Dropping the field would break callers that read it, so null is the better choice. A test should pin a graph with bound 0 to null and a dense graph with a positive bound to false.

For find_kuratowski, a failed search doesn't prove planarity either. The success branch already builds its text from type. In the not-found case, type probably carries the search's own explanation, so I'll pass it through as the reason instead of the fixed "planar" sentence. I still need to check what type holds there and whether it can be empty.